The party panel test checks that Bram, once he is no longer leader, can't kick members. It never checks that the lead change clears the selected member entry. A stale selection could leave the panel looking wrong, so the test should pin down that the choice is cleared before clicking again.

In PeopleTests, after Bram's position becomes 1 the test runs ten PlayerLoopHost frames so the panel can redraw. It then clicks memberlist/member2 and asserts that btnKickMember is not enabled. Nothing confirms that the redraw after the lead change cleared the earlier selection. The comment about the panel's redraw says the panel redraws after the lead changes, but no assertion relies on that. If the toggle stayed on, the click might toggle it off instead of selecting it. The kick-button check would then pass for the wrong reason.

I'll assert, right after the frames and before the click, that member2's UIToggle value is false. I'm reading the toggle state directly instead of inferring it from the buttons, because the buttons are disabled in both cases. No production code changes. The ten-frame wait stays, and the new check depends on that wait being enough for the redraw.